The daily task test only checks that the "Daily sign-in" and "Win 3 battles" rows exist by their text. It never checks each row's description. A row could show the wrong task's description and the test would still pass. It should check that each row's description matches its own task.

Right now the test gets the daily list's Content transform and asserts that GameRun.Texts contains "Daily sign-in" and "Win 3 battles". That only proves the strings are somewhere in the list. It says nothing about which row they belong to or whether the descriptions are right. A mix-up in how rows bind their data, such as descriptions swapped or left stale, would go unnoticed.

I want to find each row by its title and read its own "taskDes" Text child. The assertions are "Sign in to the game today." and "Win 3 battles today.". Looking rows up by name rather than by child index keeps the test stable if the order changes, matching the GameRun.Row(rows, name) pattern the guild test uses. I'll use Row(daily, …) here, which probably resolves to that helper or a local equivalent. Checking both rows also catches a swap, as checking either one would. The later progress and chest assertions stay as they are.